The reader wrapper that sits over the text and ODBC readers no longer matches the reworked input and ODBC definition classes, so it does not build against them. It also builds ODBC definitions badly: the format-type string ends up as the WHERE clause, and nothing tells the reader which table to select from. Closing an ODBC source disposes the underlying reader, so a closed ODBC source cannot be read again. The wrapper should build against the new definitions and take its header from the definition's field names. It should point ODBC readers at the definition's table, and close ODBC sources so they can be read again from the start.

Right now the wrapper reads the old definition shape. For database sources it builds the header by walking fileDefinition.Fields. For each field it adds field.FieldName to HeaderRecord.FieldNames and field.TxtReaderField.InternalFieldTypes to HeaderRecord.FieldTypes. The processed count for text sources comes from _Text.CurrentRecNo(). GetMaxFieldLengths passes numberRows by ref to the ODBC reader. CloseReader calls Dispose on the ODBC reader. GetODBCDefinition fills in ConnectionString from ConnectString, a FileType parsed from FileEnums.GetODBCType, NominalRowWidth, ExportType, FileName, delimiter and padding settings. WhereClause gets the very same GetODBCType string that FileType is parsed from. That last one is plainly wrong, because a format name is not a filter.

The cause is that the definitions and readers underneath have been reshaped. The input definition now exposes lowercase members: fields (each with a name), format, seperator, table, odbcConnectionString and odbcExtractionType. ODBCDefinition now carries ConnectionString, DataSourceType, ExtractType, ExtractionCriteria and Filepath. The MySQL reader already selects from ExtractionCriteria and connects with ConnectionString directly, and the new SqlDB helper reads the same members. HeaderRecord now holds a single Values list. The text reader's position call is Current(), and the ODBC reader's GetMaxFieldLengths takes its row count as out. So this file mostly has to follow those names. I also want to fix what the ODBC definition is told to extract.

For the definition I map odbcConnectionString to ConnectionString. DataSourceType keeps the same case-insensitive Enum.Parse of GetODBCType. ExtractType is cast from odbcExtractionType, Filepath is the file path, and ExtractionCriteria is fileDefinition.table. The readers build "Select * From" plus ExtractionCriteria for tables and views, and run it as given for statements, so the table is the right thing to hand them. The loop that split the connection string on ';' to pull out dsn and ds7 values can go. Its only job was to fill ODBC_DSN and ODBC_DB2, and the readers now take the whole connection string. Anything else that still reads those two properties needs a look. I am deliberately not keeping the delimiter, qualifier, pad and row-width settings. The reworked ODBCDefinition is built here without them, and the comment explaining the WhereClause oddity goes with it.

On closing, I switch from Dispose to _ODBC.CloseReader(). The text reader is still closed and must not be used again, but the ODBC reader should start over from the first row on its next read. I'll reword the method comment to say exactly that, since it currently warns that neither object can be reused.

Edge cases. The header keeps the definition's field order and now carries names only, so no types. Any caller that read HeaderRecord.FieldTypes for database sources probably needs checking. A definition with no fields still yields an empty header record rather than a null. In GetMaxFieldLengths the row count is still discarded. With out the callee must assign it, so the existing numberRows = 0 becomes redundant but harmless, and callers still get only the lengths. A fileDefinition.table that is empty or null would flow straight into ExtractionCriteria. Guarding against that belongs in the definition, not here.

Tests should pin down four things. First, that the header Values equal the field names, in order. Second, that GetODBCDefinition sets ConnectionString, ExtractType, ExtractionCriteria (the table) and Filepath from the input definition, and that DataSourceType parses regardless of case. Third, that after CloseReader an ODBC-backed wrapper reads again from the first row. Fourth, that GetMaxFieldLengths still returns per-field lengths for ODBC sources.